Client list refreshes can be silently dropped. If a refresh is requested while another is already loading, the waiting one sees the loading flag cleared when the first finishes and skips its load, so changes made after the first load began never appear. Bursts of requests should still collapse into one reload. The same holds for the other reader services.

Today RefreshClients sets LoadingClients before waiting on _loadLock, and a waiter that gets the lock returns when LoadingClients is false. The running refresh's finally block clears that flag, so a request made mid-load finds it false and returns without loading. It was asked for after that load had already started, so the list can stay stale. LoadingClients drives the UI, so it cannot also record whether a load is still owed. I will track that in a separate _refreshRequested flag. It is set with LoadingClients and cleared once a refresh holds the lock and starts loading. A waiter whose request a later-starting load has already served returns, so several queued requests still end in a single extra load. Separately, when CurrentClient is null I clear _usedClient along with the list. Otherwise it probably still names the old client, and whatever compares against it later could miss a change.

GeneReaderService, VirtualDiskReaderService and CatletReaderService need the same two changes. Tests should check three things. A request made during a blocked load produces a second load. Several such requests produce exactly one extra load. Losing and then regaining a client triggers a fresh load.